The test names and summaries in the security and web test classes carry job codes (S1–S7, W1–W4) that point at an outside numbering nobody reading the tests can look up. Names like S4_NewRecordGetsAuthorViewAndEditRows mix that code with the real description. Two security tests even share the S4 and S5 prefixes, and one web test carries two codes at once. The web tests also put the codes into the data they post, such as "Отчёт W2". The tests should describe themselves only by what they check. Test behaviour and coverage stay the same.

The security tests in SecurityTests each start with a job code. S1_ModulePermissionsDeclaresModuleAccessAndRecordRights checks the declared permissions, S2 checks the module-id-to-right map, S3 checks global right granting, and so on up to S7_ManagersResolveAndKeepRecords. The class summary says "The security jobs S1-S7". The web class WebTests follows the same pattern with W1–W4, and its summary says "The pages W1-W4". The codes are references to a list that lives outside the code. On their own they tell a reader nothing, and the descriptive part after the underscore already says what each test proves.

The codes are not used consistently either. Two security methods both begin with S4, two with S5, and W2_W3_AddedRecordShowsInGridAndItsPage stacks two codes. So the codes cannot serve as unique keys in a test runner, and filtering by them would be ambiguous. Dropping the prefix leaves names that are already distinct and read as plain statements, so renaming is enough. Re-numbering to fix the duplicates would only keep the dependency on an outside list.

The web tests also embed the codes in their test data: a record titled "Отчёт W2" and a task subject "Позвонить W4". The assertions then match the same strings in the grid, on the record page, and in the tasks list. I'll strip the suffix from both the posted value and every assertion that looks for it. A mismatch would break the test, so each pair has to change together. In AddedRecordShowsInGridAndItsPage that covers the anchor text check and the display-string cell check. In CreatedTaskShowsItsSubject it covers the posted Subject and the table cell check.

There is one edge case. The shorter strings "Отчёт" and "Позвонить" are less unique. If the site fixture is shared across the class, other records with the same title could exist, and the Contains checks could then pass on the wrong record. I'll keep the assertions specific, for example matching the closing `</a>` or the surrounding `<td>`. I should also probably check whether other tests in the fixture add records with those exact titles. Anything outside these two test files that filters or reports on the old method names, such as run scripts or docs, probably needs a look too.

No behaviour is under test here beyond what was already there. The check is that every renamed test still compiles and runs with the same assertions. Each web test must still find the text it posts, and test discovery should show the same number of facts as before, now under the descriptive names.